When a bulk purchase run includes drawn lines that will be skipped as unbillable, the paid-amount check compares against a total that still counts them. Correct payments for the billable lines get refused. The expected total should cover only the lines actually billed.

Before calling RecordAsync, this path refuses a client branch. It then runs Precheck with TotalOf over every drawn line. The existing comment says plainly that lines RecordAsync later skips as unbillable still go into that sum. So the expected total is larger than what is really billed, and a paid amount that matches the billable lines fails the check. I want the total built from the same set of lines that RecordAsync bills. LineOf already tells me which lines are unbillable: a non-null result marks a line that will be skipped. So I filter on LineOf returning null before summing, and I discard the out value.

I keep the refusal's Lines as the full drawn set, and RecordAsync still gets all lines, so its own skipping does not change. I should probably check that RecordAsync skips by the same LineOf test, or the two totals could still drift apart. Tests should cover a run with a mix of billable and unbillable lines and a payment equal to the billable sum. It should pass. A payment equal to the old raw sum should now be refused or treated as a mismatch, depending on how Precheck compares.